The shop popup's "show video ads" button doesn't work when the game runs under the host. It is set up without the collider component it needs. The heart button beside it is set up correctly. The video-ads button should be able to receive clicks the same way, so that the rewarded video flow can be reached and used.

The host setup fills EngineHost.FieldComponents with the component types each serialized field expects. For the shop popup it already does this for PanelPopupShop.btnHeart, registering a BoxCollider. It also registers CashItem for the scroll item prefab and marks that prefab inactive. PanelPopupShop.btnShowVideoAds has no entry, so under the host it probably has no collider. That means it can't be hit or clicked, and any code that reads its collider may fail. The fix that matches the existing pattern is one more entry giving that field a BoxCollider, the same as btnHeart. Adding a collider inside the popup's code instead would break from how every other field here is declared.

I'm not marking the button inactive. Whether it gets hidden when no ad is available is the popup's own logic and still needs a look. A test should build PanelPopupShop under the host and check that btnShowVideoAds carries a BoxCollider and can receive a click.